When a control has its own selected image, the enlarged highlight comes out at the wrong size whenever that image's dimensions differ from the normal image. The enlargement should be sized from the image that is actually drawn. Also, the pen and brushes created in the paint routine are never freed, so repeated repaints leak GDI objects.

Right now the scaled bitmap takes its width and height from `image` multiplied by `SelectScale`, but it is painted from `selectedImage`. The comment says this is fine because the selected image is derived from the normal image when none is configured. That holds only in that case, or when a supplied selected image has the same dimensions as the normal image. When a separate selected image with different dimensions is supplied, it gets stretched or squashed to the normal image's scaled size. I want to compute `newWidth` and `newHeight` from `selectedImage` itself and rewrite the comment to match. Using the drawn image's size is simpler than checking whether the two images match, and it behaves the same when the selected image is derived, assuming `CreateSelectedImage` keeps the source size. That assumption needs a check.

In the paint method, `grayBrush`, `pen` and `brush` are all created with `new` each time and never disposed. I will dispose `grayBrush` once the border rectangle is drawn. I will dispose `pen` and `brush` at the end of the block after the polygon fill. I still need to confirm that every branch assigns `pen` and `brush`, so the final Dispose calls cannot hit null. A test should pin down that a custom selected image of a different size yields a scaled bitmap of that image's size times `SelectScale`.